The time-travel button's label is wrong after a round trip: once a player has gone to the past and returned to the present, it no longer offers the past. Also, pressing the button again during its one-second animation can open a second window. Both should behave sensibly.

The label logic checks whether timeMachineModState equals TimeMachineMod.None and only then shows "TimeMachineTitlePast". The comment says None means the player has never left the present. A player who went to the past and came back is in NewGame, and that is also the present, so the check is too narrow. Every state except OldGame should offer the past. I'm testing for inequality with OldGame rather than listing None and NewGame, so any other present-side state gets the same label. Whatever the else branch shows then applies only to OldGame.

TimeButton sets AnimationButton to state 2 and starts cor_pauseForAnimation. That coroutine waits one second and then calls openWindow. Nothing stops a second press during that wait, so each press starts its own coroutine and window. I'm adding a simple guard flag that is set on the first press and cleared just before openWindow, which is cheaper than tracking coroutine handles. One thing still needs a look: if the object is deactivated mid-wait, the coroutine may stop and leave the flag set. A test should press twice within the second and expect one window. It should also check the label in NewGame.